Looking up a resource name that no resource set on the culture fallback chain contains currently returns null from GetString and GetObject. The wrapper's contract allows no null result, so callers get nulls they don't expect. A missing name should fail loudly with MissingManifestResourceException instead.

Today GetString and GetObject hand name and culture straight to the wrapped ResourceManager and return whatever it gives back. ResourceManager walks the culture fallback chain itself. If no set on that chain holds the name, it returns null rather than throwing. So a typo or a missing entry leaks out as a null, which the contract says callers never receive. I keep the pass-through as it is, so fallback still comes from ResourceManager. I only turn a null result into MissingManifestResourceException carrying the name. Doing the check in the wrapper is simpler than asking callers to guard every lookup. Using the framework's own exception type keeps the failure familiar. I'll update the doc comment so it states the throw.

One edge case: a resource whose value really is null would now throw too. Since the contract forbids null results, that seems acceptable. The tests should cover a name that is absent under a culture such as "fr" and check that both GetString and GetObject throw MissingManifestResourceException. The existing fallback tests should keep passing unchanged.